When authentication fails, whether at discovery or at the token request, the stored auth result is replaced and any refresh token it held is lost, so the next attempt cannot refresh. A failed attempt should keep the existing refresh token so later calls can still refresh.

Right now both failure paths assign a new TqAuthResult to AuthResult with Authenticated set to false and only Error filled in. The discovery failure carries disco.Error and the token failure carries tokenResponse?.ErrorDescription. Because the whole object is replaced, the RefreshToken from the previous successful result disappears. The comment on the token-failure path even says the next call then cannot refresh. A transient failure, such as the discovery endpoint being briefly unreachable, therefore forces a full re-authentication instead of a retry with the refresh token.

I want to keep the replace-on-failure pattern so that callers still see a fresh Authenticated = false and error. I will copy AuthResult?.RefreshToken into the new object in both places and update the comment to match. The null-conditional covers the first call, when nothing is stored yet. One thing still needs a look: if the server rejects the refresh token itself, keeping it means the next call retries the same dead token. Tests should check that a failure after a successful login keeps the previous RefreshToken, for both the discovery and the token-response errors, and that a first-time failure leaves it null.